The test helper's Turn method spells out the full System.Collections.Generic namespace every time it builds a list of attacks. That makes the helper noisy to read and out of step with how the file writes other types. Tidy it so the lists read plainly, with no change in behaviour.

Turn sets up one scripted round. It gives main.player.availableAttacks a single-element list holding heroMove and main.enemyPattern a list holding lordMove. It then resets enemyPtnCounter and selectedItem to 0 and puts gameState into SelectingMove. Both list constructions use the fully qualified System.Collections.Generic.List<Attack>, because the file's usings bring in System.Collections.Concurrent but not the generic collections namespace. I want to import System.Collections.Generic alongside the other usings, in alphabetical order, and write List<Attack> directly.

The other option would be an alias or a small local factory for the lists. Neither is worth it for two call sites, and a plain using matches the rest of the file. The one thing to check is a name clash: if anything else in scope is also called List, the short name becomes ambiguous. That probably isn't the case here, but the build will say. This is purely cosmetic. Turn keeps doing exactly what it did, so the existing tests that drive it should pass unchanged, and no new test is needed.